When a GPS rover sits still on a calibrated site and the operator benches it against a known control point, the results should show how far the rover's position is from that point in easting, northing and elevation. On accepting, the offsets should be kept so they can be applied to the rover's later positions. Today there is nothing that confirms this works from start to finish: offsets could be shown wrongly, not shown at all, or lost on accept, and a bad correction would quietly shift every point measured afterwards.

The bench feature runs in two steps. In the "BenchMyRoverWorkflow" the operator picks a control point by name, and a results workflow then shows the deltas and, on Accept, stores them in BenchMyRoverArgs with the point name, DeltaNorthing, DeltaEasting and DeltaElevation. The other tests near this spot cover cases such as needing a receiver and needing a selected point. Nothing yet drives a real static fix through to the stored offsets, and that is where sign mistakes and axis mix-ups would hide.

I want an end-to-end test on a calibrated site. I put BM1 at 1000.03 E, 1999.96 N, 100.0 elevation. I hand the receiver a static solution that maps to grid 1000 E, 2000 N, 100.02, so each axis has a different small offset and a swapped axis would show up. The panel should read 0.030 for easting, 0.040 for northing and 0.020 for elevation. After Accept, the stored values should be bench minus rover: -0.04 northing, 0.03 easting, -0.02 elevation, with BM1 as the name. Northing and elevation come out negative when stored but the panel strings have no minus sign, so the test pins down both how the panel formats them and which way the stored values are signed. I compare the stored doubles to six decimals so rounding noise cannot cause a failure, and I set CoordinateOrder to 0 so the panel label layout stays predictable.

To get a static fix on a calibrated site, I probably need a helper on the Gps test fixture. It would give a receiver that can be handed a solution together with its grid position, plus a matching teardown. Whether those helpers and the panel wording already exist in the workflow still needs a look, and they may need to be built alongside this test. I also set the last horizontal and vertical precision values so that any check the workflow makes on precision passes.

Cleanup matters because the stored args persist across tests. In a finally block I leave the calibrated site, remove BM1 again (I also remove it first, in case an earlier run left it behind), and reset the four bench parameters. That way a failed assertion does not leave a correction behind that changes other tests.